Article dialogs whose advanced settings panel offers an "inherit" checkbox cannot hand that checkbox to the shared advanced-settings logic. The inherit option should then be wired up like the RSS and "more" controls in the dialogs that have it. Every other article dialog should keep building and working unchanged.

Each article dialog implements IAdvancedArticleSettingsHolder explicitly and hands over controls such as AreaInfo, RssCheckEdit and MoreLinkEdit. Dialogs without an RSS box just return null for RssCheckEdit, and the shared code probably treats null as "not present". I am adding an InheritCheckEdit member to the interface, typed as MyCheckEdit like RssCheckEdit. Once the interface has it, every implementer must provide it or the build breaks.

This dialog gets its "more" link from optionsControl and already returns null for RssCheckEdit. It has no inherit checkbox, so it returns null for InheritCheckEdit too. That follows the existing convention and saves me from adding an unused control. The dialogs built on advancedArticleSettingsControl forward that control's InheritCheckEdit instead. Whatever consumes the holder still needs a look to be sure it guards against null. A test should pin down that a dialog returning null still loads and saves its settings.